The FenraVio interop definitions are incomplete. Several interfaces that the type library declares are missing, so coclasses such as CustomInputFormCtrlClass cannot be completed. The assembly should carry the full set of types the library defines, so callers can bind to them.

CustomInputFormCtrlClass is a single non-partial declaration carrying ComImport, ClassInterface(None) and FCanCreate. It implements ICustomInputFormCtrl, CustomInputFormCtrl and the two GalsaTor form-control interfaces. Sibling coclasses such as EditCtrlClass and FormTabsClass are shaped the same way. The missing pieces are IEditCtrl, IFormTabs and interfaces like them, which are to go in a separate file. The coclasses probably need matching additions there, and rewriting each large class body would be riskier. I am making the class partial so the other part can add to it. Editing the class in place would also work, but the existing DispId and member order have to stay as they are.

The main risk is attributes on the two parts. C# merges attributes across partial declarations, so the other part must not repeat ComImport or ClassInterface, or the compiler reports duplicates. Interfaces whose IID is recorded nowhere have to stay plain, without ComImport. The removed IInputFormDlg block probably needs to reappear elsewhere exactly once. A test should confirm the assembly compiles, that CustomInputFormCtrlClass still reports ComImport, and that DispIds match the type library.